Several test classes each carry their own copy of the "log the seeded customer in" steps, and the copies have drifted: this class reads every digit in the text message, names the first code box differently and stops once Home appears. Login in tests should behave identically everywhere, so a change to the login flow is fixed once.

Here the private static LogIn taps My profile, types 01000000001, taps next, then builds the code from every digit in the last SMS to that number. It types one digit per box for the whole code length, addressing the first box as "-" and the rest as "- #n", taps Login and waits only for HomePage. Other classes pull the last word of the message, type exactly four boxes as "- #1" to "- #4", and wait until WebApiServices.loggedIn is true on Home, so the copies can disagree. I move one version onto Phone and call phone.LogIn() here instead of keeping a local variant.

I take the stricter version: it waits for the logged-in flag and settles the screen, so later taps don't race the login. It also starts from either Home or the login page. Using "- #1" for the first box instead of "-" needs a check against how the confirm page labels its entries. The test that opens p-3.png after login should still reach ProductDetailsPage.